In the report output, pages go missing or come out wrong whenever a graph's trend-line parameter table runs past one page or the parameter header wraps onto extra lines. The last continuation page of a long trend-line table never shows up. The final header row's wrapped lines are not counted, so the row height and page layout do not match the content. A graph page can also end up in the report twice. Reports should include every page once, with correct row heights, so users see complete and correctly paginated results.

In the trend-line table builder, when rowIndex reaches rowsPerPage, the current pageItem is added to _pageItems and a fresh ReportPageItem is started. After the loop, though, nothing adds the last continuation page. The existing comment says the caller never adds it, so the tail rows are lost. I will track whether paging happened with a bPaged flag. After the loop I add the current pageItem only if bPaged is true and rowIndex is greater than 0. If no paging happened, the page is still the caller's graph page, which the caller adds itself. If the last row landed exactly on a page boundary, the fresh page is empty and must not be added.

Because the caller also calls _pageItems.Add(reportPageItem), it could re-add a page that is already in the list. The safest guard is a Contains check before that Add. I prefer that to threading a return flag back to the caller, since it also covers any other path that adds the page early.

In the header layout loop, a row's wrapped lines are counted only when the loop moves on to the next row, so the final row never gets AdjustRowHeight and its maxLines - 1 is never added to extantRows. After the loop, I call AdjustRowHeight and add maxLines - 1 when usedCols > 0, meaning the last row has content. AdjustParaTableRowsNum then gets the full count.

Tests should cover a table that spans several pages, checking that the last page is present, that no page appears twice, and that nothing is added when the count ends exactly on a page boundary. They should also cover a header whose last row wraps, checking its height and the total row count.